Across the test suite, nearly every test ends with its own check that the engine logged no errors, and some repeat it partway through. The check is easy to forget in new tests, and a test that asserts it midway can miss errors raised later. Engine errors should fail any test without each test having to ask. Separately, the reward tests pin down things the game does not promise, such as no ad being shown, the cash video button hiding itself and the follow offers being absent. They should cover only the reward behaviour itself.

Right now nearly every reward test, and the tests in many other classes (experience, game server, leaderboard, save data, news, achievements, chat, gas, settings, knockout, invite, photo, promotion), ends with `Assert.Empty(EngineLoop.Errors)`. A few also check it in the middle. The random chest test checks it before its "no items" section, and the achievement test checks it before `GameRun.NextRun()`. So a midway check covers only the frames up to that point, and any test that leaves the line out gets no check at all. That is a gap in coverage that depends on the author remembering one line.

I want the no-errors rule enforced in one place, probably in the shared teardown or test host, so that it applies to every test and covers the whole run, including frames after the last explicit assertion. Once that holds, the per-test assertions are redundant, and I take them all out. Leaving them in would give two sources of truth and would suggest that tests without the line are exempt. I still need to check how the central check treats tests that clear or expect errors. The promotion test reads a log message about an unpaid purchase. If that ends up in `EngineLoop.Errors`, the central check would fail it, so that needs a look before I rely on it.

The reward tests also assert that ads and social offers are absent. `TheFreeCoinVideoIsOfferedSixHoursAfterTheLastOneAndNoAdIsShown` calls `award.ShowVideoAds()` and checks that `userTotalClassicCash` is unchanged. The ad result test calls `ad.OnYesButton()` and expects no coins, then opens a `CashVideoButton` and expects it to hide. The free coin menu test asserts that `Insta`, `facebook` and `Telegram` are null. These describe how this build happens to be put together, not what the reward screens promise. Probably they will break as soon as ads or the follow offers are configured differently. I drop those parts and rename the two tests, to `TheFreeCoinVideoIsOfferedSixHoursAfterTheLastOne` and `TheFreeCoinMenuMovesTheVideoButtonsUpAndGoesBackToTheMainMenu`, so the names no longer claim what is no longer checked.

I could keep the ad checks and only soften them, for example by asserting that coins do not go down. But that still ties the test to whatever the ad path does, which is the thing I want to stop specifying. Removing the calls outright is cleaner. The remaining assertions still cover the point of each test: the availability text, the half-hour countdown, `OnCancelButton` paying the 1,250 into classic cash and zeroing `TotalMoney`, the video buttons moving to y −45, and the back button loading the main menu.

One edge case is tests that run code after their former midway check, such as the chest's "no items" case and the achievement "next run" case. With a central check at the end, errors there now count too, so these tests become slightly stricter. That is intended. Tests that use `try`/`finally` cleanup, as in chat, settings and photo, need the central check to run after the `finally` and still see the errors. How it orders with `Dispose` needs confirming.

What should be pinned down is that a test which causes an engine error fails even though it has no explicit error assertion, and that a test with no errors passes. Beyond that, every test I edit should still pass on its own remaining assertions, and the renamed reward tests should say what they actually verify.